The fan arrangement builders for the IT86XX Intel boards no longer build against the shared fan placement type. Its TemperatureInputIndex is no longer an unsigned integer, and every placement here assigns that index with an unsigned literal. The compiler will not convert those literals implicitly. Until this file compiles, none of these board layouts can be produced. The wanted outcome is that every header keeps exactly the temperature input it has today: 2 for the CPU and CPU OPT headers, 0 for the plain system headers, and 2 or 8 on the boards with pump headers.

Every arrangement method in this file builds its placements the same way. Each object initializer sets Title, ChipModel, Mode and TemperatureInputIndex. It then calls RetrieveBiosFanControlConfigs and assigns the mode it returns to Mode, and in some cases picks a different title from the fan type. TemperatureInputIndex is only set in the initializer, and always with an unsigned literal: 2U, 0U, 0x2u or 0x8u. Nothing later in these methods seems to reassign it, so the literal decides which temperature input each header follows.

The build breaks because the placement type now comes from a shared fan namespace. Two of the other files in this set gain a using for it, and there TemperatureInputIndex probably has a signed or narrower type. In C#, a uint literal such as 2U does not convert implicitly to int or byte. An unsuffixed constant like 2 does, provided the value fits the target type. So the suffixes are the only thing standing in the way. The numbers themselves are fine.

One option is to keep the suffixes and cast every assignment, or to write a helper that converts. The casts would scatter noise through about two dozen initializers. They would also lock in a second type that no longer matches the property. The cleaner fix is to drop the U or u and keep the value. A constant such as 2 or 0x8 fits whatever integral type the property now uses, and this version would still compile if the property were uint again. I'll keep the hex spelling where it already exists (0x2, 0x8) so those blocks read as before and the only change is the suffix.

The edge cases are all about values. 0, 2 and 8 are small enough to fit any integral type the property could plausibly have, so no value can overflow or wrap. I'm not touching titles, chip models, initial modes, the BIOS lookup calls or the comments, so the behaviour around them stays as it is. For example, the CPU header still falls back to FullSpeed when the firmware settings can't be read, and the System 3 Pump and CPU OPT titles are still replaced according to the fan type.

This file is not the only place the type change reaches. Any other code that assigns TemperatureInputIndex from a uint variable, rather than a literal, will need an explicit conversion. Code that reads it into a uint, or uses it as an array index or register offset, needs a look too. The other files here are already being adjusted to the moved namespaces: the SMBus notification type under LowPinCount.ITE, and the processor interpreter under Norrano.Processor. So I should build the whole solution, not just this project, to find the remaining spots.

A test should pin the indices for each board layout. The CPU header is at 2, System1 and System2 are at 0, and CPU OPT is at 2. On the pump boards the pump headers are at 2 and the last system header is at 8. A regression test that builds each arrangement and checks TemperatureInputIndex per header would catch a value that slips during the type change. It would also catch a future edit that mixes up 0x2 and 0x8.